Cross-promotion loading can run overlapping downloads for the same language. When a banner finishes, the icon sequence treats the language as free while a later icon is still loading. Calling the banner loader again mid-download starts a second chain and can show the wrong app's banner. Each language should have at most one download in flight, and the tests should cover this.

Today, ProcessBanner in the icon sequence clears _requestedLangsLoaderState for the language. A banner, which loads beside the next icon, can therefore release a language whose icon is still downloading. OnDownloadFailed and LoadItemAsync release the flag for any bundle, so a banner failure does the same. In the banner loader, LoadBanner has no guard, so a second call such as Prewarm while "levels" is loading starts another download. I am limiting the release to icon outcomes, telling an icon from a banner by the "icon_" bundle prefix or by a null iconCtrlComp. I am also setting the existing inProgress flag in each language's banner data, which the callbacks clear before moving on. I prefer this to cancelling or queueing because the existing chain already moves to the next app on its own.

The tests in this file need to pin down that behaviour. In the banner test, calling Prewarm right after Run("levels") must not create Banner_racer_en. In the icon test, a DownloadedIconEvent handler that calls ClearLangData should give exactly one icon over a longer run. After the handler is removed, the same run should give two icons, so the test does not pass by accident.